The firmware-info object index, 0x3001, is written out as a bare literal in several places. Both the request for the patch version and the check that recognises the reply use it, and the code elsewhere does the same with other object indices. I want one shared, named definition used everywhere, so the request side and the reply side cannot drift apart and the code says what the object is.

Right now this command checks whether an incoming packet is the firmware-info reply. It looks for an SdoResponse with Index 0x3001, SubIndex 2 and a ReadResponse specifier. If it matches, it clears InBootLoader and takes the patch number. When Version.Major is 7 or higher and the device is not in the boot loader, the command also sends a request for that same object, written as (short)0x3001. The module-discovery code has the same literal twice, once for its request and once for its reply check. If someone changes one occurrence and misses another, the request and the match would fall out of step with no error.

I will use VCG.Sdo.FirmwareInfoIndex in all four places: the two here and the two in the discovery code. The discovery file also needs a using for ELBELIA.Devices.VCG. The factory reset command also writes 0x5100 as a bare literal, so it fits the same pattern. The constant's type probably needs to be short so it works with CreateSdoRequest without the cast. I still need to confirm it compares cleanly against Data.Index. Subindex 2 stays a literal. A test should check that the built request and the matched reply both use index 0x3001.